The hand-maintained style population code in the DefaultControlStyles partial class is hard to read. The ExpanderHeader and FlyoutsControl methods take parameters named `d` and `e`. They then copy `e` into a local called `styles`. Setter values are assigned through redundant `(object)` casts. This clutters code that people need to read and review, and it does not match neighbouring style files that already use `serviceProvider` and `styles`. The goal is to make these methods read like ordinary, consistently named C#. Behaviour, public method names, parameter order and the produced styles must stay exactly the same.

Right now `PopulateExpanderHeaderStyles` and `PopulateFlyoutsControlStyles` take an `IServiceProvider d` and a `Styles e`. Each one builds a `XamlIlContext.Context<Styles>` from `d`, sets `ctx.RootObject` and `ctx.IntermediateRoot` to `e`, and then declares `var styles = e` only so it can start the parent chain with `parent_0 = styles`. The `Create...` wrappers take `d` and pass it straight through. Further down, the setters assign literals such as `24.0`, `300.0`, `true` and `false` with an explicit `(object)` in front.

Nothing here is broken. The trouble is noise. One-letter parameter names tell a reader nothing. The extra alias gives the same object two names. The casts hide the actual values. Other parts of the partial class already use `serviceProvider`, and some methods use `styles` for the root, so this file stands out.

My plan is to rename the parameters to `serviceProvider` and `styles` and drop the `var styles = e` line. The parameter becomes the local directly, so `parent_0 = styles` still compiles and refers to the same object. I could keep `e` and only rename the alias. That still leaves two names for one thing, though, and `styles` is the name the rest of the body already uses, so renaming the parameter is the smaller and clearer edit. I'm keeping the generated-looking `parent_N`/`objN` locals, because renaming those would touch far more lines for little gain.

Edge cases. Dropping `(object)` on the setter values must not change overload resolution or boxing. Assigning a `double` or `bool` to an `object`-typed property boxes implicitly, and the runtime type stays `System.Double` or `System.Boolean`. That matters because Avalonia checks setter values against the property type. A literal like `24.0` is a double, not an int, so `HeightProperty` still gets a double. I also have to make sure the new parameter name `styles` doesn't clash with any other local in those method bodies. Apart from the `var styles = e` line I'm dropping, I don't expect one, but I'll confirm it compiles. Renaming parameters is source-compatible for positional callers. Any caller using named arguments such as `d:` would break, so I'll search for those, though I probably won't find any.

The same cleanup belongs in the sibling files of this partial class. That covers renaming `d` to `serviceProvider` in the Wizard, Font, WindowCommands and secondary/tertiary creators. It also covers removing the `(object)` on the namespace-info singleton in the context arrays, and the `(System.IServiceProvider)`/`(IServiceProvider)` casts on contexts passed to `ProvideValue` and `DeferredTransformationFactoryV1`. The context already implements `IServiceProvider`, so those casts are redundant. For the `ProvideValue` calls on `DynamicResourceExtension`, I still need to confirm there is no overload that the cast was choosing between. The remaining untouched files should get the same check.

For tests, I want to show that the styles are unchanged. Calling `CreateExpanderHeaderStyles` and `CreateFlyoutsControlStyles` with a service provider should give the same number of styles and setters as before. The FlyoutsControl setters for `WidthProperty` and `HeightProperty` should carry boxed doubles of 300.0, and `IsVisibleProperty` should carry `true`. The ExpanderHeader setters for `HeightProperty` should carry 24.0, and `IsVisibleProperty` should carry `false`. A smoke test that applies these styles to a control and checks the resolved values would catch any type change in the boxed values.